The local variable that gathers the device's serial number bytes is misspelled "serialNumebr". That makes the code harder to read and search. It should be spelled correctly. Behavior must stay exactly as it is: same bytes, same order, same resulting serial number string.

Today the method builds a List<byte> named serialNumebr from infoCharacteristic[8], [7], [6] and [5], in that order. It passes the array to BitConverter.ToInt32 at offset 0 and stores the decimal string in CachedTrip.Trip.SerialNumber. The logic is fine. Only the local name is a typo. I'm renaming it to serialNumber everywhere it appears in that block, which is the declaration, the four Add calls and the ToArray call. I'm leaving the byte indices, the order and the conversion alone.

The name is local, so no other file is affected. There's a small risk of confusing it with the CachedTrip.Trip.SerialNumber property. The local is lowercase and only used here, so the compiler resolves it without trouble. I'm tempted to tidy the code further, for example the odd double space in "new  List", or a collection initializer. I'm holding back so this stays a pure rename. No new test is needed. Any existing check on the serial parsed from a known characteristic should still pass unchanged.